When the server level is zero or below, the tutorial setup only counts chapter 0's goals and marks it as the available chapter on the pass that first opens it (progress -1). On any later visit, with chapter 0 already started, goalsCount stays 0 and availableTutBigChapter is not set. Chapter 0 should count and be available every time, whether or not it was already opened.

In the non-positive serverLevel branch, the loop looks only at i == 0 and checks that serverLevel is at least tutLevelList[0]. Everything then sits inside the tutorialProgress[0] == -1 check: setting progress to 0, raising changeFlag, adding totalList[0] to goalsCount, and setting availableTutBigChapter. So a returning debug or unregistered player whose chapter 0 is already at 0 or beyond gets goalsCount 0, and availableTutBigChapter keeps whatever value it had before. Probably the progress display then shows no goals. The cause is simply that the counting is tied to the "first open" step, when only the open should be.

The fix moves the goalsCount addition and the availableTutBigChapter assignment out of the -1 check, still under the level check. The -1 to 0 transition and changeFlag stay conditional, so the progress list is only saved when it really changes. I want chapter 0 counted the same way whether or not it is being opened on this pass. The comment above the branch needs updating as well. The same block is copied into the other game modules, and each needs the same edit. A test should cover a second call with tutorialProgress[0] already 0. It should expect goalsCount to equal totalList[0], availableTutBigChapter to be 0, and changeFlag to stay false.